Importing a device description file misbehaves. If the import throws, the lengthy operation that was started is never finished, so its progress state stays open. The imported file is left open, which can keep it locked. An existing converter is also thrown away and recreated. Imports should always close the file and end the operation, and reuse a converter that is already there.

Right now the block runs only when `converter` is set, yet inside it the check `if (converter != null)` replaces that converter with `factory.Create()`. The condition looks inverted: the intent is to create a converter only when none exists. `callback.Finish()` is called only after `DoImport` returns normally, so an exception skips it and the lengthy operation stays open. The `finally` block only resets the wait cursor. In `DoImport`, the stream from `AuthFile.OpenRead` is never disposed, so the file handle probably lingers until finalization.

I will flip the check to `converter == null`. I will declare `callback` before the `try` so that the `finally` block can call `callback?.Finish()` next to the cursor reset. The null-conditional call covers an exception thrown before `StartLengthyOperation` returns. The stream becomes a `using` declaration, which disposes it however the converter's `Import` exits. A test should pin down three things. A converter that throws still finishes the callback and releases the file, so it can be reopened for writing. A converter passed in is the instance that gets used. The early return for native description files still behaves as before.